When a user picks a file that is not a picture with "load image", the app's handling is broken: the load either fails with an unhandled error or leaves a half-reset game. What is wanted is that such a file changes nothing and the user sees the message "Не удалось загрузить рисунок". Also, after a valid load, the tiles of the last cut picture should show the solved order again, not the shuffled images.

The load handler calls pBox.Load(ofd.FileName) with nothing guarding it. A file that isn't an image makes Load throw, and the exception escapes the click handler. A second problem: resetting only puts each tile's Tag back to i. If a picture has been sliced into bitmap, the tiles keep their shuffled images, so the board's look no longer matches the solved state. My plan is to wrap Load in a try/catch. On failure it shows the message and returns before touching the visibility, counters, timer or tags. Checking the file extension first would be weaker, because a .png can still be corrupt. Inside the reset loop, when bitmap is not null, I dispose of each tile's old image and give it getImage(i).

The test first answers the dialog with a text file. It expects exactly that message, and pBox must keep its 1280×720 image. Then it loads the real picture. Both files go in a fresh random temp folder, since the dialog opens there the second time and a small folder keeps it manageable. The test needs a helper that answers the dialog and records any message box. I probably need to add or check that helper.